Throughout the channel browser and related regions, every place that builds an output spread with `CreateSpreadOfObjects` wraps the result in an explicit cast to `Spread<object>`. The cast adds nothing: the helper already provides the spread the outputs expect. It clutters dozens of near-identical lines, probably shows up as redundant-cast warnings, and ties each call site to a spelled-out type it has no need to name. I want these casts gone everywhere they occur, in this file and its siblings. Region and node outputs must stay exactly the same: same values, same order, same count.

Each create/update pair in this file ends by assigning a spread to an `outputs_*` or `initialOutputs_*` variable. The spread comes from `VL.Core.CompilerServices.CollectionExtensions.CreateSpreadOfObjects`, and every call is prefixed with `(VL.Lib.Collections.Spread<System.Object>)`. The inputs vary. Most calls pass `System.Array.Empty<System.Object>()` for regions with no outputs. A few pass a literal object array: an empty string, a default `Vector2` and `false` for the initial outputs, `{model}` for the recall update, and a default `PresetModel_R` for its initial output.

The cast is noise because the helper's result is probably already a `Spread<object>`, or at least assignable to whatever type those output variables have. Either way, converting it again only restates what the compiler knows. It stays harmless only while the helper's return type and the cast agree. If the two ever drift, the cast turns a compile-time mismatch into a runtime failure. That is a worse failure mode than simply letting the assignment type-check.

I could tidy this by hand with `var`, or put a thin wrapper around the helper that returns the exact type. The wrapper adds an indirection for no gain. `var` does not fit either, because these are assignments to existing output variables, not declarations. Dropping the cast and assigning the call's result directly is the smallest change, and it keeps every call site looking the same. I need to confirm that the output variables' declared type accepts the helper's return type with no conversion. If it does not, these assignments will fail to compile, and that is the check I want.

On edge cases: removing the cast does not change the arrays passed in. Literal arrays that mix strings, vectors, booleans and model objects still box their elements in the same order. That order matters because consumers read outputs by index. The empty-array calls still produce empty spreads. The comments near the initial outputs describe what consumers see before the first update, and they stay accurate because the values are unchanged. I leave the unrelated casts alone, such as the cast of `initialInputs_71[0]` to `Spread<PresetColumn_R>`. Those unpack inputs and are real type assertions.

The same pattern appears in sibling files. The preset launcher spells it `(Spread<object>)`. Another channel-browser file uses `VL.Lib.Collections.Spread<object>`. The commands file wraps the call in extra parentheses. In that last one I remove only the cast and leave the outer parentheses, since they are harmless. I should search the whole project for any remaining occurrences, in whatever spelling, so nothing is left half-done.

A test has little to assert about behaviour, because nothing should change. The project must build cleanly, with no new errors and no remaining redundant-cast warnings at these sites. Beyond that, a region with mixed initial outputs should still yield three items in the order string, vector, bool. The preset recall update should still output the model as its single item. No-output regions should yield empty spreads.